The payment and tender type enumerations use names that no longer fit what they stand for. Examples are the `Ngcc` payment type, the `Credit` and `Ewallet` tender types, and the `EbtCash` and `CashEquivalent` tender types. Several payment and payment-detail constructors also gained an extra trailing parameter. The state processing code should be brought in line with the renamed types and the new signatures, with the same behaviour as today for adjustments, applies and reversals, so the project builds and stays correct.

In the payment adjustment processor, the switch on `_payment.Type` builds a credit card adjustment detail for `PaymentType.Ngcc`. It checks the terminal transaction number against the card's account type for that same type. It adds the tip difference to the till total only when the tender is `TenderType.Credit`. These names are being replaced: the credit card payment type becomes `PaymentType.CreditCard` and the credit tender type becomes `TenderType.CreditCard`. Both `CreditCardPaymentDetail` constructor calls now take more trailing arguments. The one with explicit nulls grows by two, and the one built from `info` grows by one. I pass `null` for each new slot because an adjustment carries differences, not fresh card data. I have no value here to fill them with.

I am keeping this a pure rename. It is tempting to fold the credit checks into a helper or to key them off the tender instead of the payment type, but that could change which branch runs, and I want behaviour to stay the same. The other processors need the same treatment: `Ewallet` becomes `External`, `EbtCash` becomes `Ebt`, and `CashEquivalent` becomes `Cash`. The cash, check, gift certificate and house account payment constructors each take an extra trailing null. One thing needs a careful look. Merging `CashEquivalent` into `Cash` probably means cash payments now have their tip reversed with the amount, so that reversal path deserves a test. Tests should also confirm that credit card adjustments still add the tip difference to the till, and that the terminal transaction number check still runs for card payments.